On PostgreSQL, the read-only SQL check can be fooled by escape strings such as E'\'' and by dollar-quoted strings such as $$'$$. A second statement after them gets through. Commands containing more than one statement should be refused on PostgreSQL, as they are elsewhere.

SelectOnlyValidator scans the text left by StripLiteralsAndComments. That stripping knows only standard single-quote literals. In E'\'' the backslash-escaped quote and the closing quote are read as one doubled quote, so the scanner falls out of step. In $$'$$ the lone quote opens a literal that swallows "; SELECT 2 --'". Either way the semicolon sits inside what looks like a literal and is never counted as a separator. The fix is to make stripping understand these two forms. It should apply only on PostgreSQL, where they are literals, so a postgreSql flag on Validate defaults to false. Dollar tags may be named ($tag$) as well as bare ($$).

DatabaseConnector currently validates before it resolves the adapter. It has to fetch the adapter first so it can pass whether the engine is PostgreSqlEngineAdapter.Token. The test should pin both inputs to an error that mentions separators.